Some local names in the notification/message control's code are misleading. In the mouse-move handler, a variable named as if it held the previous hover state actually holds the part under the cursor right now. The paint code uses a brush called "yellow" that is dark grey. The button-drawing helper uses names that look carried over from unrelated invoice and job-scheduling code. Anyone reading or changing the hover and drawing logic gets misled by these names. The names should describe what each value really is, and behaviour and appearance must not change.

The control's `MouseMove` works out which part of the popup the cursor is over. It checks the close button first. Then it checks up to three action buttons laid out along the bottom, each rectangle based on `height - 29` with a height of 28, and the second and third buttons are only checked if the second button's event handler is set. It stores the result in a local called `lastPart`, compares that with the field `hoverPart`, and returns true only when the two differ, so the owner repaints on changes only. The trouble is that `lastPart` reads as "the part hovered last time", which is really what `hoverPart` holds. The local is the part hit by the current location, so I'm renaming it `hitPart`. Then the comparison `hitPart != hoverPart` reads correctly: new hit versus stored state.

In the paint routine, the information text is drawn with a brush named `yellow` made from `Color.FromArgb(70, 70, 70)`, which is dark grey. I'll call it `infoTextBrush`. That names its role, not a colour that could go stale again if someone retunes the shade.

`DrawButton` is a general helper that draws any of the footer buttons. Its locals are `onSchedule` for the black text brush, `invoiceTextSize` for the measured text size, and `bkgColordJobBtn` for the hover fill. None of those fit a generic button. Where the names came from is unclear, but they suggest domain meaning that isn't there. I'll use `textBrush`, `textSize` and `hoverBrush`. I thought about pulling the hover colour or the `+ 10` padding out into named constants. But this is meant to be a naming-only pass, and moving literals around would make it harder to check that nothing changed. The existing comments already explain the clamping to `allowedSize` and the 6-pixel versus 3-pixel offsets, so they stay as they are.

All the renamed identifiers are locals inside single methods, and each rename has to cover every use in its scope. That means the assignments in every branch of the nested button checks, the final comparison and assignment in `MouseMove`, and every reference to the size in `DrawButton`: the clamp, the hover `FillRectangle`, the `DrawFocusRectangle`, the `DrawString` rectangle and the returned width. If I miss one, the compiler will catch it. Nothing outside these methods can see these names, so no other file needs changing. The `using` blocks still dispose the same brushes.

There are no real edge cases, since the logic is unchanged. The only risk is a rename accidentally shadowing something else. `hitPart`, `textBrush`, `textSize`, `hoverBrush` and `infoTextBrush` don't collide with `hoverPart`, the method parameters, or any other local in these scopes. I should still check that no field with one of those names exists elsewhere in the class, because it would be confusing even if it compiled.

For tests, the behaviour to pin down is what already existed. `MouseMove` should return true the first time the cursor enters the close button or a button rectangle. It should return false on a second move inside the same part, and true again when the cursor leaves to `None`. The second button should never be reported when it has no handler. `DrawButton` should return the measured width plus 10, clamped to `allowedSize`. These checks should pass both before and after the rename.